Our table data classes read decimal cells with float.Parse. That call follows whatever culture the process runs under. The data files write decimals with a point, so a player or developer whose machine uses a comma as the decimal separator can fail to load rows, or get wrong values for things like skill base values and description parameters. We want every float cell in these table rows read the same way on every machine and in every locale. The values should match what the data files contain, no matter how the system's regional settings are configured.

This file has two methods that split a row and fill the fields. The first also reads StrDicID from column 4. The second reads Icon, MaxLevel and StrDicID from columns 2 to 4. Both then read columns 5 through 12 in pairs. The odd columns go into BasicValueList and the even columns into DescParamList, so the list index follows the pair position. Every one of those eight calls is a bare float.Parse, which takes its decimal separator from the current culture. Where that culture uses a comma, a cell like "1.5" can throw a format exception or come back as the wrong number. The row's mIsInit flag is only set after these lines, so a throw would leave the row half-filled.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add using System.Globalization at the top. I'd rather not set the thread's CurrentCulture globally at startup. That would change how the rest of the game formats text for display, and a data table shouldn't depend on some startup code having run first. Passing the culture where the text is parsed keeps this class correct by itself. The int.Parse calls can stay as they are, because plain integers don't contain a decimal separator. In some cultures int.Parse could still react to a different negative sign, but I'll leave that for a separate sweep and not widen this change. Both methods need the same edit so the two code paths give the same values.

The same pattern shows up in several other table classes: position and facing fields, model offsets and scale, damage-board timings and text size, and description parameter lists. Some of those use Single.Parse. All of them need the same treatment, and any comment that says parsing follows the current culture should be reworded. There are probably more table classes with the same habit, so I'll search the whole project for float.Parse and Single.Parse calls that don't pass a culture, to make sure none are missed.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE. It should load a row with point-decimal values in columns 5 to 12, then check that BasicValueList and DescParamList each hold four entries in the right order with the exact values. It should also check that the same row gives the same result under the invariant culture, and that negative and integer-looking cells such as "0" or "-2" still parse.